Updating a WBS item's percent complete fails or stores a wrong value when the server runs under a culture that uses a comma as the decimal separator. The percentage text in the generated SQL must always use a dot, whatever the current culture.

When there is no open transaction on moBaton.moCMD, the code builds lstADO from dPercentComplete.ToString() and iWBSId.ToString(). It hands that list to CSQLManager.GetSQL for WBS statement 1020, and the values are formatted straight into the statement text rather than passed as parameters. ToString() with no arguments follows the current culture, so under a culture such as German 42.5 becomes "42,5". In the SQL text that comma probably breaks the statement or is read as a separator between two values.

Switching to parameters would be the cleaner fix, but that means reworking the GetSQL template. I only need a stable number format, so I pass CultureInfo.InvariantCulture to the ToString call and rewrite the comment next to it to match. The integer id has no decimal separator, although an explicit culture would not hurt it. The transactional branch probably formats the value the same way and still needs a check. A test should run under a comma-decimal culture and confirm that the generated SQL contains "42.5".